The create-budget-option-request view model cannot tell whether a request was started from the operational budgets area. Screens that open it from there need that origin kept on the view model, with bindings notified on change, so they can tailor the view for that context.

CreateBudgetOptionRequestViewModel wraps a CreateBudgetOptionRequest entity through BaseEntityWrapper. Most of its properties pass reads and writes through to Entity and mark the model dirty. Nothing on it records where the request was launched from. The operational-budgets origin is a UI concern, not part of the request data, so it does not belong on the entity and should not flag the record as dirty.

So I will add a plain boolean property that is backed by a private field. It raises RaisePropertyChanged on every set and does not call AddConditionalIsDirty, which follows the same view-only pattern as NoteTypesDescription elsewhere. It has no Entity null check because it does not touch the entity. Callers that open the view from operational budgets still need to set it, and bindings need to read it, and that wiring in other files needs a look. A test should check that the value defaults to false, that setting it raises a property change, and that it leaves the entity and the dirty state alone.